NetworkUtils names its two methods backwards. Inflate packs text into base64 zlib, and Deflate unpacks it. The class doc has to warn readers about this, and callers keep reading wrong at first glance. Rename both methods so each name says what it does, and keep the data format unchanged.

Today Inflate turns UTF-8 text into zlib bytes and returns them as base64. Deflate takes that base64, decodes it and decompresses it back to text. In zlib terms, deflate is the packing side, so these names are the wrong way round. The class summary even carries a note explaining the swap. I could just swap the two names, but then every call site would quietly change meaning, and a caller I miss would still compile while doing the opposite of before. I'll use Compress and Decompress instead. They read plainly and don't echo the zlib terms people mix up. Any call that still uses the old names then fails to compile instead of silently doing the wrong thing.

The method bodies stay as they are, so the format on the wire is identical. I still need to update the callers: the MetaTests helper, Player.ReceiveRewardsFromMatch, GameOverPanel and the DebugKeys R key. I'll also fix the doc note and any comments that mention "deflate", and remove the now-unneeded warning from the summary. A round-trip test should check that Decompress(Compress(s)) returns s, including non-ASCII text.